The main settings page and the blocked calls and blocked messages pages spell out page paths like "/Views/PrivacyPage.xaml" and activation markers like "nokiaspamfilter:BlockedCall" as raw strings, each repeated in several places. Some names in the main page also don't say what they mean: a flag called iscfbcfsms, a local called isNot, and two methods told apart only by the suffixes 1 and 2. One typo or rename can quietly break navigation or back-stack handling. I want one agreed definition for each path and marker, and names that say what they mean. What the app does must not change at all.

Today the main page builds every navigation target from an inline literal. These include the privacy page, the advanced settings page (reached from two methods), the allowed list, blocked calls, blocked threads, the blacklist, the schedule page, and the add-from-history page. That last one is appended to a StringBuilder as "/Views/AddPhoneNumberFromHistoryPage.xaml?". The next thing appended is the caller phone number key and "=". After its source is unescaped, the back-stack walk tests each journal entry for "nokiaspamfilter:BlockedCall" or "nokiaspamfilter:BlockedMessage". The blocked calls and blocked messages pages test for the same markers when they decide whether they were launched from outside. Those pages also hardcode "/Views/MainPage.xaml" and the advanced settings path, and they index the private setting with a bare 4.

The trouble is duplication, not broken behaviour. If the marker text or a page path drifts in one place, a page stops recognising its external launch, or the main page stops trimming that back entry. Nothing fails loudly when that happens. So I'll route the paths through ViewPaths and the markers through SpamFilterConstants, and replace SettingsKeyStr[4] with the SettingItem.Private cast that the main page already uses for other keys. A local constants class per page would still leave the markers duplicated between pages, so one shared place is the better fit.

At the same time I'll rename the opaque identifiers in the main page. The back-stack flag becomes isFromBlockedCallOrMessage. DetectOBAMap's isNot becomes notLaunched. The result of the RPC SetBoolSetting call becomes settingApplied. EnableLayoutHitTest1 and EnableLayoutHitTest2 become names that state the guard each one checks: _obaError for the first, _obaNotMap for the second. ReadCheckBoxStatues becomes ReadCheckBoxStatus. Inside it I'll assign _checkBoxHasBeenChecked directly instead of going through a temporary. It will still leave the field untouched when the LiveTileCheckBox key is missing, and I'm keeping that as it is. Renaming the methods means every caller has to follow. DetectOBAMap passes the first one as the cancel callback. I still need to find where the second one is wired up and update those call sites, or the build breaks.

The one real trap is the add-from-history URL. The old literal ends in "?", and the code right after it appends the key and "=" directly. The new path constant for that page has to carry the trailing "?", or the URL must get one some other way. Otherwise the query string quietly merges into the page name. The marker constants also need to hold exactly the old text. The matches use Contains on an unescaped string, so any change in case or spelling would stop matching without an error. The unescaped number in the query, and the fact that only one back entry is removed even if several match, both stay exactly as they are here.

In the other pages, BlockedMessagesInThreadPage should read its query keys through its own ParamPhoneNumber and ParamSMSId constants. The doc comment warning that the "pn" literal must match can then go away. The empty-number fallback there should come from a shared constant. Any code that builds that page's URL with literal "pn" and "id" is worth checking later.

A test should pin down that each navigation produces the same relative URI string as before, character for character, including the add-from-history URL with its "?". It should check that a back stack holding an entry with either blocked marker still leads to RemoveBackEntry, and that a stack with neither marker does not. It should confirm that the blocked pages still set _navigatedFromOBA for their own marker. Finally, it should check that the settings reads behave the same when the key is missing, keeping the previous value.